In the seals scene, the burly men's walking speeds are not properly restored when the spell breaks. Hasty and Brave end up slower than before, and Steady keeps his spell-reduced speed. All three should have exactly the speeds they had before the spell.

Also, while swimming toward mid-scene, the background colour only gets about two thirds of the way to the surface colour. It should reach the surface colour fully by the end of that stretch.

When the spell is cast, the men's speeds are scaled down: hastyBeard by 0.8, braveBeard by 0.6 and steadyBeard by 0.4. ResetMenFromSpellState then divides hastyBeard by 1.5 and braveBeard by 1.25, and leaves steadyBeard alone. Those divisors have nothing to do with the multipliers, so nobody gets his original speed back. The fix is to divide each man by the same factor he was multiplied by. That includes Steady, because the setup comment says burlyMen.MoveSpeed is reset to its default at the end of the break ending, so the reset here has to be symmetric. Dividing by 0.8, 0.6 and 0.4 is exact in intent, but float rounding could leave tiny differences. A test comparing against 175 exactly may need care. I also need to confirm the reset runs once per spell application, because dividing twice would overshoot.

The colour loop has a separate problem. Its Lerp fraction is (distanceToMidScene - (totalValidMovement - distanceToBigSpell)) / distanceToMidScene. That fraction is 1 when the distance travelled equals distanceToBigSpell, and about 0.33 at 4096.5, because it divides by the whole distance instead of the 2731 actually travelled. The fraction should be (distanceToMidScene - totalValidMovement) / (distanceToMidScene - distanceToBigSpell), which runs from 1 to 0 over that span, so the colour ends on surfaceBGColor. totalValidMovement can step slightly past 4096.5 on the last frame, giving a small negative fraction. Color.Lerp clamps its fraction, so that is harmless. I will update both comments so they describe the new behaviour.

A test should play through the seals scene until the break-ending line is printed, then assert that Steady, Brave and Hasty each have a MoveSpeed of 175.